Several core behaviours have no tests pinning them down, and one is broken. Reading a single IVA condition by id fails, so its AFIP code cannot be read back. Tests are wanted for:

- a missing parameter being stored with its default and kept per branch;
- a grid keeping the user's row sort when data arrives after setup;
- grids falling back to the user's older saved column widths without writing anything;
- downloading a processed bank file;
- list-valued report parameters that hold text, with quotes kept as literal values.

The business-day date checks need exact expected dates, and the test JSON should stop relying on a `nombre` field the range and state entries no longer carry.

Today `condicion_iva.FillBycondicion_iva` builds its query as "SELECT " & CAMPOS & " FROM condicion_iva p WHERE id=?id". The other readers of that table probably alias it as `c`, and CAMPOS is probably written against that alias. If so, this one method fails on any call. Nothing in the tests calls it. They only go through `CondicionIVAMonotributo` and `GetDescripcionPorAfipId`, so the fault went unnoticed. I'll change the alias to `c`. In the IVA test I'll insert the condition, read it back through FillBycondicion_iva and assert that `afip_id` is 6.

The rest is closing gaps. For parameters, I want to fix two facts. The first: when "USA REMITOS INTERNOS" is missing, `cfg_Configuracion.Param_USA_REMITOS_INTERNOS` returns "1". It also stores a row with valor 1, acceso TOTAL, modulo SISTEMA and the current sucursal id. The second: that row belongs only to its branch. After I flip it to "0" for branch 7, branch 8 must still get the default. Branch 8 must also get a second row of its own, so the count becomes 2. The test swaps `ClsVariablesSesion.Instancia.Sucursal` and puts it back in a Finally block. The parameter row is deleted at both ends of the test.

For `ClsColumnasUsuario`, the tricky case is timing. Forms call `Activar` before they bind a DataSource, so a saved row order has to survive data that arrives later. The test opens a form twice against copies of the same DataTable. On the first pass it sorts column A descending. On the second pass it expects 3|2|1. I skip the new-row placeholder by filtering out Nothing values. After each close, "dgvPrueba_ordenFilas" should read "A:D". The second case covers migration. When nothing is saved in usuario_configuracion, widths come from the user's older `json` settings, but only for entries that match this form and grid. A width of 0 means "leave as is". The entry for "OtroForm" must be ignored. Restoring those widths must not write a row either, so usuario_configuracion stays empty for the form.

The bank-file test gets a download step through the "Descargar archivo" context-menu item. That item opens a modal save dialog, so a WinForms Timer has to answer it the way a user would. It finds the modal form, sets the file-name combo to a temp path and clicks Save. The test then compares the file's content exactly. The helper depends on the dialog's proposed file name and the "Save" caption. That is fragile, but it runs the real code path.

For listados, the integer-list case already exists. Text lists are the open question. A `List(Of Object)` that holds "PRUEBA CORE B" and a value full of quotes and OR must match exactly one row. That shows the quotes are treated as part of the value and not as query text. The holiday test currently only checks that the result is a business day and later than the no-holiday date. Both checks are loose enough to pass on an off-by-one. I'll assert 2031-03-07 without the holiday and 2031-03-10 with it.

Last, `npJsonRango` and `npJsonEstadoGeneralEquipo` lose their unused `nombre` property. The JSON tests must stop reading it. They will deserialize empty objects and check only the counts. The malformed-JSON test keeps asserting that a bad FromJson leaves the existing single entry in place.